The inventory report that splits quantities into 合格 and 不合格 gives wrong or no results. Picking a single warehouse instead of "所有库房" returns nothing, the outbound quantity always equals the inbound quantity, and the stock balance column is missing. When the two status passes are merged, rows from different batches can end up added together, or the merge fails outright. The report should filter by the chosen warehouse, show real inbound, outbound and balance figures per batch, and combine the two status passes into one row for each batch.

Right now the warehouse condition is formatted as A.CKBM='{0} ', with a space inside the literal after the value, so a chosen warehouse code is compared against itself plus a space and probably never matches. The two CASE fragments built for each status pass end in aliases, "end RC" and "end CK", and are then wrapped in SUM(...), which yields SUM(CASE ... end RC) RKSL. That alias inside an aggregate is not valid SQL. The outbound fragment also returns RKSL instead of CKSL, so even if the query ran, CKSL would just repeat the inbound figure. The select list has no balance column at all.

Merging is where most of the damage is. SumQuery looks for an existing row in _dtQuery with Select("YPPC={0}") filled from dr["GYSBH"]. That compares the batch column to the supplier code, and does it without quotes, so a batch like a text code is read as a column name or a number. The wrong column means unrelated batches from one supplier could be summed together. I'll compare YPPC against the row's own YPPC, quoted, and double any single quote so a batch containing an apostrophe still parses in the DataTable expression. I'll go with this and not key on GYSBH plus YPBH, because the query groups by B.YPBH and B.YPPC and the comment says each pass adds into the same rows. The batch is the natural key here, though it's worth checking whether the same YPPC can appear under two YPBH values. If it can, the key probably needs YPBH too.

The fix itself is small. I'll drop the trailing space in the CKBM literal, take the aliases off both CASE fragments so only the outer SUM carries RKSL and CKSL, point the outbound CASE at CKSL, and add SUM(B.JCSL) JCSL. JCSL probably needs a matching column in _dtQuery and in whatever SumQuery copies or adds, so I still need to check that the table layout and the summing loop pick it up. The CASE keeps using the first letter of _strRc as the status column prefix, as it does now.

A test should open the report on seeded rows and check four things. A chosen warehouse returns only its rows. CKSL differs from RKSL when outbound quantities differ. JCSL is summed. And one batch with both 合格 and 不合格 quantities ends up as a single row with the totals of both passes, while two batches from the same supplier stay separate. A batch code with an apostrophe is a cheap extra case.